The tool panels under ToolsComponent have misleading or misspelled names. In the video audio-extraction handler, the folder picker is called openFileDialog, and the finished mp3 path is called newFolderPath, though it names a file. The timestamp expression also carries a pointless cast. The same problems repeat in the sibling panels (StratWork, ForamtType, ClickAution, AudioVolum). Clean these names up so the code reads truthfully, without changing what the panels do or which files they write.

Right now the extraction handler builds a System.Windows.Forms.FolderBrowserDialog but stores it in a variable named openFileDialog, as if it picked a file. When the user confirms, it reads SelectedPath. It then combines that folder with SelectAudioName, an underscore, the milliseconds since 1970 UTC, and the suffix "音频提取.mp3". The result goes in newFolderPath, which is the worst name of the lot, because the value is the output file that FFmpegUtil.ExtractAudio writes. I'm renaming the dialog to dialog and the path to outputPath. I'm also dropping the (DateTimeOffset) cast on DateTimeOffset.Now.UtcDateTime. Subtracting a DateTimeOffset from a DateTime already converts the DateTime implicitly, so the arithmetic and the produced filename should be identical. Renaming the variables is clearer than adding comments that explain why a folder dialog is called openFileDialog.

The same copied block lives in the format, audio-edit and background-music panels. I'm fixing them together so the patterns stay in sync. That covers StratWork to StartWork with a lowercase type parameter, ForamtType to FormatType, and ClickAution to ClickAudition. ClickAution is an event handler, so the XAML that references it probably needs the same rename, or the build will fail; I still need to check that. Behaviour should not change. A test, or a quick manual check, should confirm that the exported filename keeps its timestamp-and-suffix shape and that cancelling the dialog still returns early.